The program selection screen for Cosmos talks to the Cosmos singleton through property-style shortcuts. The worst is that removing a selected program is written as subtracting an index from `selected_program_at`, which reads like arithmetic but changes the selection list. The screen should use the plain accessor and removal calls that Cosmos offers, as the user and team screens are being changed to do. Behaviour must not change: the previous selection is restored after programs are re-read, the height map preview still follows, and add and remove still refresh the selection table.

Today the screen reads `direct.selected_program` and `direct.selected_program_index_in_type` after `read_programs()` to restore the type and program tables. It passes `selected_program` to the height map when a row is picked, and to `add_selected_program` when adding. It iterates `selected_programs` to fill the selection table. Removal is written as `selected_program_at -= my_selection_table.get_selection()`, a setter-plus-operator trick whose meaning is hidden. I switch each of these to the matching getter (`get_selected_program()`, `get_selected_program_index_in_type()`, `get_selected_programs()`) and to `remove_selected_program_at(index)`. The other cosmos screens get the same treatment for users and teams.

The code suggests another route, because Catalyst is gaining an extension block that exposes its getters as properties. I could do the same for Cosmos and leave the reads alone. But removal has no honest property form, only the operator trick, so I use explicit method calls throughout. The screens then read the same way for queries and changes. I also add an alias for `ButtonActivate` that points at `ralsavik.gui.Component.ButtonActivate`. The screens probably refer to that name unqualified, and the alias keeps those references resolving to the nested type.

Edge cases stay as they are. The selected program can still be null after `read_programs()`, and the tables then keep their default selection. The early return before removal and the bool result of `add_selected_program` keep deciding whether the table is refreshed. A test should check three things. Removing at index i drops exactly that entry from the selection list. After re-reading, the stored selection is restored into both tables. The height map receives the same program that `select_program` picked.